In a two-player game, the level intro should show each hunter waiting at and stepping out of their own car. Player 2's car parks to the left of player 1's, and player 2 should stop short of player 1 rather than walking onto or past them. Nothing pins this behaviour down today, so a regression in the two-player intro could go unnoticed.

I want a play test that starts a real two-player game and checks the intro choreography. To get there, the test opens the start menu and presses Down to reach the two-player entry. It then keeps pressing Return, with R on the player-choice menu, until the game status is "waitplay". If it lands on the LoadLevel menu along the way, it waits for the load instead. Once there, it asserts that gameData.players is 2 and lets the game settle. Pressing V then starts the level.

The assertions follow the intended sequence. Player 1 should reach "waitLevelIntro" within a few frames, and at that moment player B should also be in "waitLevelIntro". B's car parks 80 further left, so I check B's locX against A's with a margin of 40 rather than exactly 80, which allows for small offsets in where each hunter waits. After that, both players must reach "play" within the frame budget, and B must still be left of A, so B never walks over player 1. Putting both positions in the failure messages, and both states in the first, will make any regression easy to read. The intro code itself may need a look to confirm that each player's car and walk-out target are separate.